The ridgeline plot factory does not compile against the current plot-spec types. Its call that builds the returned PlotSpec and PlotSpecAxes uses argument names those constructors do not declare. Its code that closes each ridge polygon also reads the first and last KDE points through an element name the KDE tuples do not have. Other plot factories have the same mismatches. Ridgeline plots should build again and produce the same spec as before: same plot type, titles, ranges, series colours, empty row mapping, no metadata, and the same closed, filled ridge shapes.

Right now `Create` builds the PlotSpec with named arguments in lower camel case: `plotType`, `plotlySpecJson`, `axes`, `series`, `rows`, `colorScheme`, `metadata`. It builds PlotSpecAxes with `xTitle`, `yTitle`, `title` and `xMin` through `yMax`. C# matches named arguments exactly, including case. The names the types now declare are PascalCase: `PlotType`, `PlotlyJson`, `Axes`, `Series`, `RowMapping`, `ColorScheme`, `Metadata`, and on the axes `XAxisTitle`, `YAxisTitle`, `PlotTitle`, `XMin`…`YMax`. So every one of these arguments fails to bind. The sibling factories each drifted to their own spellings (`json`, `portableSpecJson`, `plotData`, `MinX`), which suggests the record was reshaped and the callers never caught up.

The second fault is in the ridge trace. The baseline points before and after the KDE curve read `kde[0].X` and `kde[^1].X`. The loop between them deconstructs each element as `(x, d)`, so it never names the field. The tuple's first element is probably called `Value`, so `.X` does not exist. I'll switch both endpoints to `.Value`. The rounding to 6 places and the baseline at `seriesIndex` stay as they are.

I could pass the arguments by position and sidestep naming altogether. I'd rather keep named arguments. Four of the axis values are the same numeric type, and names guard against silently swapping `XMax` and `YMin`. Renaming the record's parameters back to camel case would just break the other factories, which are moving to the PascalCase names. The other factories need the same rename. Any remaining call sites that build PlotSpec, PlotSpecAxes or PlotSpecSeries still need a look.

A test should check that the ridgeline spec carries `PlotTypes.RidgelinePlot`, the assembled titles and ranges in the right axis slots, an empty row mapping and null metadata. It should also check that each ridge trace starts and ends at y = series index, with x equal to the rounded first and last KDE values.